The behaviour tree classes set their "unknown" sentinels with bare integers. ActiveContext is set to 6 in two places, and a comment explains what the number means. If the context enum is ever reordered, these values silently go stale. The sentinels should follow the library's enum definitions so they cannot drift.

In BTBreachBehaviorLibraryT0, the setup path and the reset path both assign ActiveContext = 6, and only a comment ties that to ContextType.Unknown. The neighbouring sentinels in the same file already use casts, for example (int)BLBreachBehaviorLibrary.ActionType.Unknown for the action IDs and DecoratorType.Unknown for LastTickedDecorator. So the context value is the odd one out. If ContextType gains or loses a member, the 6 no longer means Unknown and the tree starts in some real context without anyone noticing. I'll replace both assignments with (int)BLBreachBehaviorLibrary.ContextType.Unknown and drop the comment, because the cast says the same thing.

T1 has the same literals (6, 13, 14), plus numeric case labels in SetInitForward and the tick-forward setter. Those labels should become ActionType members, and their doc comment needs rewriting, since it now says the ids "are not the ActionType values". A test should construct and then reset a tree and assert that ActiveContext equals the cast of ContextType.Unknown both times.